The remoting wrappers for color-valued properties always build a new RColor wrapper, even when the underlying implementation returns null. A caller reading, say, a title bar or border color that is not set gets back a non-null proxy around nothing. It looks valid, but it fails later when a member is used, far from the real cause. Reading these properties should give null when the native value is null, just as it does in-process, so callers can test for "no value" in the usual way. The same should hold for every generated wrapper getter of this kind.

Each color getter in this class, from MTitleBarBackgroundColor through MDisabledHighlightColor, returns new RColor(Impl.X, __Sync) unconditionally. Every read builds a new proxy, and nothing checks what Impl handed back. When the implementation property is null, the caller still receives an RColor whose inner implementation is null. Any later member access then goes through that empty proxy and fails there rather than at the null check the caller would naturally write. I see no sign that RColor's constructor guards against a null argument, but I still need to check it.

The fix is to read the Impl property once into a local. If it is null, return null; otherwise wrap it as before. Reading it only once matters because each access may go through the remoting path, and reading twice could in principle give a different answer. I do not want to put the null handling inside RColor, for example by having a constructor or factory swallow null. A constructor cannot return null, so the proxy would still exist and the bug would only move.

The same unconditional wrapping appears in the related wrappers. It covers RColor, RPoint3, RPoint2, RMtl, RPB2Value and RIPoint2 across light, shade-output, render-global, hair-modifier, metadata and tone-operator classes, so all of those getters get the same guard and stay consistent. Setters stay as they are: they cast value to the R-wrapper and take Implementation, so assigning null will still fail at the cast chain. That behaviour is out of scope here and needs its own look. The getter comments that say each read builds a new wrapper still hold for non-null values, since distinct proxy instances are still created per read.

A test should use a fake implementation whose color property returns null, and assert that the wrapper getter returns null rather than an RColor. A second test should check that a non-null implementation still yields an RColor whose Implementation is that same object. It should also check that two reads give distinct instances that compare equal by implementation, so existing callers relying on that behaviour are unaffected.